Settings name 031 has to read ControlFileInfos.xml from the layouts that ship with the program. The directory lookup has no way to return that install-side location today, so the name cannot find the file. Add a lookup for it alongside the existing directories.

The Directory enum lists the known locations, such as UiPerso and ApplicationData, PersonalReports and DzTransferDirectory for names 025 and 027. The path resolver's switch maps each one to a base folder. Manifest, FieldMaps, FactorySettingStyleDir and General fall through to Path.Combine(applicationPath, directory.ToString()), so the folder under the application path is named after the enum member. None of the existing members points at the shipped layouts, so 031 has nothing to ask for.

I'll add a new enum member and put it in that same application-path group, which makes the folder name equal the member name. I could hardcode a path in 031 instead, but that would bypass the resolver the other names use. I still need to check that the install folder's name matches the member name exactly, since directory.ToString() is used as-is. A test should confirm that the new member resolves to applicationPath joined with that name, and does not resolve under userPath.